In the story node code, `SubstituteTokens` names its text argument `locaId`, even though it receives already-localized text and substitutes tokens into it. The name suggests a localization key. It should describe the actual content, so readers don't mistake what the method operates on or returns.

`SubstituteTokens` takes a string and a list of `SerializedToken`. For each token, it calls `Substitute` on the string. Bound tokens use the live parameter's `StringValue` from `storyController.GetParameter`, and the others use `token.Value`. The method returns the resulting string. Substituting token values into it only makes sense if it is display text, not a localization id. Yet the parameter and the reassigned local are both called `locaId`. That misleads anyone reading the method or its callers into thinking a key is being mutated.

I'll rename the parameter to `localizedText` throughout the method. The substitution logic, the bound/unbound branch and the return value stay exactly the same. Because it's a private method's parameter, callers pass it positionally (probably; worth a quick check for named-argument use). So nothing else in the file or project needs to change. No behavior changes, so existing tests should pass untouched. At most, a test that token substitution on localized text still yields the same output confirms nothing regressed.